Two things in the world editor and play flow don't work as users expect. First, Save As with an empty name does write a copy under the file's name with "(Copy)" appended, for example "Arena(Copy)", but the editor then shows an empty world name instead of the copy's name. Second, in the host build, a custom world being played has no working Edit button for getting back into the editor on that world. The fix should show the copy's real name after an empty-name Save As, and make Edit from a played custom world reopen the editor on the same world.

In the Save As path, an empty name already produces newWorldName from the current file name plus "(Copy)". The file is copied to that path and LoadedCustomWorld points at it. But BraverexSimContext.EditorWorldName is still set to the raw name, so for an empty input the editor header, ui.CurrentWorldName, ends up blank. The existing comment even says the context gets the raw empty name. The fix is to store newWorldName in the context. I prefer that over patching the label in the UI, because the context is what later screens read. When a real name is given, newWorldName equals it, so nothing changes for that case.

On the test side, I'll switch the Save As test from "Saving Copy" to an empty name. It will delete any leftover "Saving(Copy).json" before the save, deserialize that file afterwards, and assert the header reads "Saving(Copy)". The existing checks stay: the copy's floor, robot and thumbnail, and the original file keeping its 20×20 floor. Deleting first matters because File.Copy probably throws if the target already exists from an earlier run.

For Edit, the host's Program builds the ButtonsLayout by hand and has no EditBtn. Its UIController is also never marked as an editable world. I'll add EditBtn to the button list and set IsEditableWorld to true on the UIController. I'm assuming that flag is what wires the button to load the CustomWorldEditor scene; that still needs a look. The play test should then invoke the button, step a few frames, assert that the active scene is CustomWorldEditor, and check that the saved world's two spawner elements come back. That confirms the same world reopened rather than a fresh template.